The API service methods each await a request, store the result in a temporary variable and then just return it. This boilerplate is repeated across the services and adds noise. The wanted outcome is methods that return the awaited request directly, while keeping every endpoint, token and result exactly as they are now.

In CheckEligibilityAPIService, ReadPayerList and CheckAligibility each assign the awaited requestService.GetAsync call to a local data variable and then return it with no other work. The same pattern appears across the other services: login, family, payment, requested services, booking detail and doctor. GetDoctor even checks for null and returns null, which gives the same result as returning the value. None of these locals is logged or inspected, so they add nothing.

I'll return the awaited call directly. I'll keep the await rather than returning the Task unawaited. That way the methods stay async, and exceptions still surface through the same async path. URLs, tokens and query strings must not change. That includes the empty token that ReadPayerList sends on purpose. In ReadDoctors, the unused initial list goes away, and list gets declared where it is first assigned. No behaviour should change, so existing tests that stub requestService and check the returned values should pass as they are. It would also be worth pinning down that GetDoctor still returns null when the request yields null.